The offline adventure can't really be played in the test host's gameplay scene. The player has no ground to stand on, and there is no water. Nothing wakes enemies around the player. The mini map's camera does not track the player from above.

Several other pieces are also broken:
- The store pack buttons open nothing in the store.
- The more-games page cannot be tapped by game name.
- The stamina bar starts empty.
- A battles restart has nothing to start its level after the reload.

The scene should hold everything the game's scripts look for, so that starting, moving, jumping and the menus can all be driven and checked from the host.

Today the scene builder makes a light, a row of six spawn points and a mini-map camera with its own SmoothFollow offset 100 up. There is no collider under the spawn points, which sit at y 0. So once the player prefab gets a Rigidbody it has nothing to land on, and walking, running and jumping can't be checked. I need a ground object: a wide flat BoxCollider whose top is at y 0, tagged and layered "Terrain", since the player scripts probably decide grounded-ness by tag or layer. A lake goes beside the spawn row, with the Water tag and layer, carrying both the game's Water and the standard-assets Water components. That lets the in-water paths find what they expect.

The mini map is the subtle part. The game gives the player to the scene's SmoothFollow once a game starts, and it probably looks that up by type. The enemy-generator trigger also has to follow the player, so it needs a SmoothFollow too. If the camera keeps its own, there are two in the scene and the lookup may pick the wrong one. So I keep a single SmoothFollow, on the EnemyGeneratorTrigger, which is a 60-radius trigger sphere on "Ignore Raycast". The mini-map camera becomes a child of it, 100 up and pitched 90 degrees down, so it rides along without a follower of its own. The EnemyGenerator and AmbushController objects get assigned to the controller here too. The field is spelled amubshController; I use the existing name as is.

The in-app pack buttons only call their GetPointsUI handler today. The store purchase itself lives in InAppButton.OnPressed, which relies on GetPointsUI.UpdateUI having set each button's id. So the same Button also gets that listener, and one tap does both jobs as in the game.

For the more-games page I add a MoreGamesPage with a buttons parent and an AppButton prefab, built as an asset between BeginAssets and EndAssets so it doesn't appear in the scene. The AppButtons are created at runtime and there is no fixed name per button. So the control "AppButton.OnPressed" takes the game's name as its argument. It searches the buttons currently under the parent by their nameText. If the name matches nothing, it prints the names that are listed rather than failing silently.

There are two smaller fixes. The stamina UIProgressBar starts at 0, which reads as exhausted, so I start it at 1. A BattlesController object goes in the scene because a battles restart looks for one after the reload. One edge to check: LayerMask.NameToLayer returns -1 for an unknown name, so the host's layer table needs "Terrain", "Water" and "Ignore Raycast" defined. Otherwise setting the layer will misbehave.

Tests should pin down the following:
- The player spawns exactly on one of the spawn points.
- The camera ends parented to the player and flies in to its resting offset.
- The mini map is active after the start.
- Stick input at low and high deflection gives walking and running at steady speeds on the ground, and idle again on release.
- A jump only leaves from the ground.
- Tapping an AppButton by an unknown name lists the games on the page instead of throwing.